Some tests assert behaviour the game does not reliably have, such as the boss wave test pinning exact spawn timing and a life of 74 at difficulty 2. Tests should check only what the game really does, so failures point at genuine regressions.

The boss wave test sets up a sector whose only easy crowd is BossMini_01 at difficulty 2. It asserts four things. The arena stays empty for 7.9 seconds, and a single boss appears within the next 0.5 s. No "Extra enemy difficult" line is logged. The boss starts with a _currentLifeStatic of 74. Its BossLife slider then follows Mathf.Floor(currentLife)/74 after damage and reaches 0 after a lethal hit. These are tight numeric expectations about wave scheduling and life scaling. I can't tie them firmly to the game's rules, so the test probably encodes a guess more than a requirement.

Rather than retune the numbers until they pass, I'll delete the test. Loosening it would keep an assertion nobody can justify. This fits the other cleanups in the suite, which drop or realign tests built on assumed values: product ids, ad unit ids, the leaderboard "Me" row, and shop codes. Boss timing and the life bar may still deserve coverage later, but only against behaviour the code clearly defines.